The save/load method in our SaveLoad MonoBehaviour is hard to read and maintain. Its locals have meaningless names such as component2, gameObject3, list2, saveType2, playerPre2 and array3, along with extra array copies and aliases. Anyone changing how players or buildings are saved has to trace each variable to learn what it holds. I want the method rewritten so its names say what they are: players, inventories, blueprints, saved builds, storage and so on. Save files, load behaviour and in-game results must stay exactly as they are today.

The method has two halves. When a load is requested, it deserializes a SaveType from a file stream and rebuilds every SavedBuild by instantiating `Buildings[id].SpawnObject` at the saved transform and setting `howMuch` and, when present, Storage `WoodIn`. It then walks every object tagged "Player", finds the first PlayerPre whose name and Pass match the live Inventory3D, adds its items, copies the health fields and restores position and rotation. When `DoSave` is set, it goes the other way. It fills one reused PlayerPre and one reused SavedBuild, clones them into lists, and serializes the result to Save/Save.KS with FileMode.Create.

Nothing here is broken. The trouble is readability. Names like component2, component4, gameObject4, list3 and hp2 say nothing about what they hold, and a few locals are pure noise. `array3` is only a second name for `array2`, and `builds`, `players` and `items` are local copies of arrays already on saveType or playerPre. The numbered suffixes (saveType2, binaryFormatter2, fileStream2) are not needed to avoid clashing with the load half. Why the code was written this way is unclear. It is simply costly to work in.

I'll rename each local after its role: building and blueprint for the spawned object and its BluePrint, players/player/inv for the tagged objects and their Inventory3D, savedPlayers, savedBuilds and items for the lists, build, blueprint and storage in the save loop, and `id` for the index into Buildings. The two halves can then share the plain names saveType, binaryFormatter, fileStream and hp, since each declares them in its own branch. I also considered keeping the local array copies and only renaming them, but that produces a name clash. In the load half I want `players` to mean the GameObject array, yet the inner loop already had a `players` holding `saveType.Players`. So I'll index `saveType.Players`, `saveType.Builds` and `playerPre.Items` directly in the loop conditions, and I'll drop the `array3` alias. Those arrays aren't modified while the loops run, so reading them through the field gives the same elements in the same order.

Name collisions are the main risk. C# refuses a local that shadows another local in an enclosing scope, so I need to confirm that the load branch's block really closes before `this.Load = false` and that the two `saveType`, `hp`, `player` and `players` declarations end up in sibling scopes. The compiler will catch any mistake here. I also need to check that the loop variable `id` doesn't conflict with anything. `savedBuild.id` is a member access, so it should be fine. The existing comments stay where they are: the Buildings ordering, the shallow clones needing a fresh Trans, the first match winning, the one-frame Load flag, and the overwrite. Their wording still holds after the renames.

Nothing outside the method should need to change. The serialized types (SaveType, PlayerPre, SavedBuild, SaveItem, Trans) and their field names stay the same, so existing save files remain compatible. The SaveBinder setup, the file path and the Debug.Log call also stay as they are.

A test should pin down that behaviour is identical. Save a scene with several players carrying different inventories and several buildings, some with Storage and some without. Confirm the written file deserializes to the same players, items, health values, transforms, ids and storage amounts. Then load it and check that each player gets only its own items, added on top of what it already holds, that its health and transform match the save, and that the buildings respawn with the right `howMuch` and `WoodIn`.